When a template file uses a props directive such as #FULLPROPS, #TARGETPROPS, #BUILDPROPS or #SINGLEPROP before any label has been defined, processing crashes with a null reference instead of carrying on. Also, when the build or media label is missing from a template, the error is reported but a temporary file is left open and on disk. Both cases should fail or continue cleanly.

While parsing a template, the switch over directives sets label.PropsType for the four props directives without checking whether label refers to anything yet. If such a directive comes before the first label, label is null and the parser dies with a NullReferenceException. I'll guard each of those four cases so the directive is simply skipped when there is no current label. I considered raising an error instead, but the surrounding cases only update state, and skipping keeps a stray directive harmless. Whether a warning would be better still needs a look.

Further down, when MyGlobals.BuildLabelName or MyGlobals.MediaLabelName is not defined, the code throws MyException with the template path. It does this while file is still open and tmpFileName still exists, so the writer leaks and a half-written temp file is left behind. Before each throw I'll close file and delete tmpFileName. A try/finally would be broader, but the normal path probably needs the temp file to survive, so explicit cleanup on these two error paths is the narrower fix. Tests should check two things: a props directive placed before any label parses without an exception, and a template missing either label throws the same message and leaves no temp file.